In the Player_Meshes sync code, OnSerialize and OnDeserialize use opaque local names, `flag` and `num`. This makes the dirty-mask protocol hard to follow. Rename them so each name says what it holds. Wire format and behaviour must stay exactly the same. The other networked behaviours get the same treatment.

In OnSerialize, when initialState is false, a local `flag` tracks whether the dirty mask has been written. If bit 1 of syncVarDirtyBits is set, it writes the mask once and then playerModel. If nothing was written, it writes the mask anyway. It returns `flag`. OnDeserialize reads the packed mask into `num` and, when bit 1 is set, passes the string to OnPlayerModelChange. The logic is fine. The names are the problem: `flag` hides that it means the mask and a sync var went out, and `num` hides that it is the dirty mask. I'll call them `wroteSyncVar` and `dirtyBits`.

I'm deliberately not restructuring. I won't collapse the redundant inner `if (!flag)` or pull the pattern into a shared helper. Keeping the same shape as Player_ID, Player_Health, Player_Team, Player_Score, AI_Player_Movement and NetworkTranform_Custom keeps all of them easy to compare, and I'm renaming identically in each. A test should confirm byte-identical serializer output for dirty and clean states, and that the return value is unchanged.